The hatch pattern angle field is named "pattern_angle", which does not say what unit the value is in, so callers can misread radians as degrees. The field should be renamed "pattern_angle_radians" everywhere it appears: the hatch output schema, its nullable override, and the read-preparation list for set_hatch_properties. That way clients get consistent, self-describing names.

In ReadPreparationBindings433, the entry for "set_hatch_properties" lists the fields that have to be read before that mutation runs. One of them is "pattern_angle". The hatch output schema is being renamed so the property becomes "pattern_angle_radians". That rename covers both the base hatch definition and the later override in OutputSchemas that swaps in Nullable(Number()). If this list keeps the old name, the read-preparation step would ask for a field that no longer exists in the hatch shape. So I change only that one string and leave the rest of the list and its order alone.

I am not adding an alias or keeping both names. A second name for the same value would bring back the unit ambiguity the rename is meant to remove. Other places that mention "pattern_angle" probably need a search as well, such as the code that produces the hatch payload, tests and docs. A test should check that every field named in the set_hatch_properties list exists in the hatch schema properties, and that "pattern_angle" no longer appears there.